The time-server lookup in Encryption stops at the first server that accepts a connection, even if its reply cannot be turned into a time. A connect or read error also aborts the whole loop. Both should instead move on to the next server, so a usable time is still found.

Right now the loop over timeServers opens a TcpClient, calls BeginConnect on port 13, and waits up to timeout seconds. If the wait succeeds, it reads and parses the reply, logs the Unix time, closes the client and breaks unconditionally. So a server that answers with something that does not parse, which probably leaves time at -1, still ends the search. Also, nothing guards BeginConnect or the read. A host that cannot be resolved, or a socket error, throws out of the loop, and the remaining servers are never tried.

I'll make the break depend on time not being -1. I'll also put each iteration's body in a try with a catch that logs and carries on, plus a finally that closes the client. Close is already called on both paths, so the finally makes it a second call. That should be harmless, but it still needs a look. A test should check that a bad or failing first server falls through to a good second one, and that the loop still stops at the first valid time.